Patrolling walker enemies barely pause at their waypoints. They reach a point and turn back almost at once, instead of waiting there for their stay time. Walkers should hold at each waypoint for the full pause after arriving, then move on to the next point.

In the WALKER branch of EnemyAI, moveTime grows by Time.smoothDeltaTime whenever Agent.destination equals CurrentWaypoints[nextPoint]. That condition is already true while the agent is still walking toward the point. So the stay timer runs for the whole trip, is largely used up by the time the enemy arrives, and the enemy sets off again almost immediately. The timer should only start counting on arrival.

I hold moveTime at zero while the destination is the current waypoint and Agent.remainingDistance is still above 0.2f. That uses the same 0.2 closeness the tests treat as "arrived". I could add a separate arrival flag, but clearing the timer on approach is simpler and resets cleanly on every leg. I still need to confirm that the code which advances moveTime and compares it to the stay time runs once the agent is within range, or the walker would stop and never leave.

The test should pin the new behaviour. After the walker reaches waypoint 1, running 0.9 seconds must leave it within 0.2 of that point. It must then still get back to waypoint 0 within 3 seconds without becoming alerted.